When an attribute roll comes up as a natural 1 or 20, the confirmation die is rolled but its result is ignored. Whether it becomes critical or automatic depends on the first die again, so confirmation has no effect. The second die should decide.

The roll code in the Dice class handles a natural 20 by rolling `results.confirm = d20.roll()`. It then compares `results.roll` against `basetgt + mod` to choose between criticalfailure and autofailure. The natural 1 branch does the same with `<=` for criticalsuccess versus autosuccess. Since `roll` is already fixed at 20 or 1, the outcome depends only on the target and not on the confirm die. I will compare `confirm` in both branches. The comparison operators and the result assignments stay the same.

A test in another file loops until the result is "criticalsuccess". It currently skips "" and "success". With the fix, "autosuccess" can now appear, so that loop has to skip it too or it can fail. The new test calls `rollAttribute(10)` many times. Whenever `roll` is 20 or 1, it should assert that `res` follows from `confirm` against the threshold of 10: above 10 on a 20 gives criticalfailure, and at or below 10 on a 1 gives criticalsuccess. Running it many times covers both sides of each branch.